Stage scripts call the sound manager's PlaySE with bare numbers, 1 for the button-press click and 3 for the stage-clear jingle. Nobody can tell what sound plays without looking it up, and a renumbering would silently break them. Calls should name the effect they mean.

In this stage script, PlaySE is called three times with literal indices. 3 plays once when isClearSE is set, after that flag is cleared. 1 plays when _btnUp or _btnDown is tapped, before _charCnt moves up or down. The same two numbers with the same meanings run through the other stage scripts. Some of those reach the manager through SingletonMonoBehaviour<SoundManager>.GetInstance() and others through SoundManager.GetInstance(). I want named values on SoundManager so each call says which effect it means. This file then uses SoundManager.SEID.CLICK and SoundManager.SEID.CLEAR in place of 1 and 3.

The lookup itself does not change. CLICK has to resolve to index 1 and CLEAR to index 3. PlaySE probably needs an overload that takes the new type, or it needs to take that type in place of the int. The int form should probably stay, since some calls still pass plain numbers, such as PlaySE(27) in the button script. A test should check that CLICK and CLEAR play exactly the clips that 1 and 3 played before. It should also check that untouched numeric calls still compile and play.